Syncing the client payload into the local database does not round-trip correctly. After a sync, reading the client back returns an empty logo path even though one was stored. Contracted products come back without their serial key. Add-on rows are not reliably written to the contracted and not-contracted add-on tables. The product and add-on table selectors are also named differently in the sync service and the repository. The sync service and the repository need to agree, and everything written during a sync must read back intact, because the panel's login and daily revalidation depend on that local copy.

The repository's `TabelaNome` overloads currently switch on `TabelaProduto.Contratado`/`NaoContratado` and `TabelaAditivo.Contratado`/`NaoContratado`. The insert and update product methods also compare `tabela == TabelaProduto.Contratado` to decide whether to include the `caminho_instalacao` and `caminho_logo` columns. The sync service, meanwhile, passes `TabelaProduto.EmUso`/`NaoUso` and the `TabelaAditivo` equivalents. These cannot all name the same members. I'm settling on `ProdutoContratado`/`ProdutoNaoContratado` and `AditivoContratado`/`AditivoNaoContratado` because they say which table is meant and read unambiguously at call sites. The repository's switch arms and both ternaries move to those names. The service calls move too, and the service comment about moving between "EmUso and NaoUso" gets reworded. The enum declarations themselves probably need the same renaming, and I'll grep for any other uses of the old members.

I'm doing a plain rename rather than adding aliases or keeping two sets of names. The switch has a default arm that throws `ArgumentOutOfRangeException`, so a stale or mismatched member would only surface at runtime. A single set of names keeps the compiler doing that check.

The second problem is in how `BuscarClienteAsync` builds the client. It maps email, password and serial number from the row, but never copies `row.Logo` into `CaminhoLogo`, so the logo path is lost on every read. I'll set `CaminhoLogo = row.Logo ?? string.Empty`, matching the null-to-empty pattern the neighbouring fields use. Likewise, `MapProdutoContratado` copies `CaminhoInstalacao` and `CaminhoLogo` but not `SerialKey`. A serial written with `AtualizarSerialProdutoAsync` therefore never reaches the DTO. I'll add `SerialKey = p.SerialKey ?? string.Empty`. The row type probably already exposes that column, but I need to confirm the property exists. `MapProdutoNaoContratado` stays as it is, since only the contracted table carries those extra columns, per the existing comment.

The add-on insert binds an anonymous object whose properties are lower camel case (`nomeAditivo`, `produto`, …), while the SQL uses `@NomeAditivo`, `@Produto` and so on. I don't want correctness to hinge on whether Dapper and the SQLite provider compare parameter names case-insensitively. So I'll name the properties explicitly to match the placeholders exactly. That makes the binding obvious to a reader and independent of provider behaviour. `RemoverAditivoAsync` and the other add-on queries deserve the same check for casing mismatches.

Edge cases: null columns must still come back as empty strings, not nulls, for both the logo and the serial. The update path for the contracted table must keep writing `caminho_logo`. Nothing about the not-contracted column lists changes; only the comparison's enum member does. The sync service itself also already relies on blank values being handled upstream, such as a blank serial number not overwriting the stored one. That is service logic I'm not touching here.

Tests should run the sync against a temporary database with a full payload. The first checks are that the client's CNPJ, serial number and `CaminhoLogo` read back unchanged. Next, after setting a product serial, the contracted product returns the trimmed name and that `SerialKey`. Each product list should land in its own table, and `aditivo_contratado` and `aditivo_nao_contratado` should each hold the right `menu_key`. A further test should flip a product from contracted to not contracted and assert that it moves tables. That exercises both enum members through `TabelaNome`.